In the timing map editor's no-map placeholder, the local names do not match what they hold. The StackPanel is called `grid`, and the create button has a generic name. Both should be renamed to say what they are so the layout code reads correctly. This is a naming cleanup only, and the screen must look and behave exactly as it does now.

GetNoMapLayout builds a vertical StackPanel with Spacing 20 and stores it in a variable called `grid`, which suggests a Grid that is not there. It adds a centered TextBlock showing l.PleaseSelectAMapOrCreate. It then adds a centered Button with content l.CreateMap, held in `create`, whose Click is wired to ButtonCreate_Click. I'll rename `grid` to `panel`, and `create` to `buttonCreate` so the variable matches the handler name. This belongs to a wider pass that fixes misleading names in other views, such as `keepChanges` instead of `discard` for the HandleChanged result.

These are only local renames. The control tree, the order children are added in, the property values, the event wiring and the returned object all stay the same. Nothing outside the method refers to these locals, so no other code has to change. A test only needs to confirm that the method still returns a StackPanel holding the text and then the button, and that clicking the button still raises ButtonCreate_Click.